The AND multi-value converter for the mask import media UI throws InvalidCastException whenever one of its bindings delivers a non-bool, such as DependencyProperty.UnsetValue while the bindings are still resolving. It should treat such values as false and return a result instead of crashing.

Right now MaskImportMedia_AndConvertor.Convert returns false for a null or empty values array. Otherwise it casts every element to bool through ((IEnumerable)values).Cast<bool>() and checks for a false. Cast<bool> unboxes each element, so any element that is not a boxed bool, including UnsetValue or null, throws. The doc comment even describes that throw. WPF hands UnsetValue to multi-bindings quite often, for example before a source resolves or when a path fails, so this surfaces as an exception instead of a sensible state. Catching the exception would hide the problem. It is simpler to decide what non-bools mean.

I want a non-bool to count as false, so the result is true only when every value is a bool that is true. values.All(v => v is bool && (bool)v) does that and still stops at the first failing element. The null or empty guard stays as it is, so an empty array still gives false, not the vacuous true that All would return. The doc comment needs to change to match. A test should check that an array containing UnsetValue or null returns false without throwing, that all-true returns true, that any false returns false, and that an empty array returns false.